The service bootstrapper still wires up routing, DNS and tunnel components alongside the firewall, engine and VPN client pieces, and it references namespaces it should no longer depend on. Its comments are also wrong: they say calling Bootstrap a second time quietly replaces the container, but that is not how the container behaves. The bootstrapper should register only the firewall, engine and VPN client components, and its documentation should describe the container's behaviour accurately.

Right now HydraServiceBootstrapper.Bootstrap assigns a new HydraIocContainer to HydraIoc.Container and then registers singletons such as IFilteringRuleConsumer mapped to NetFilterSdkFilteringRuleConsumer. The summary says it covers every firewall, routing, DNS and tunnel component, and the file imports the Networking, DomainName, Routing, Networking.Vpn, Vpn, Vpn.Networking and Vpn.Firewall namespaces for that purpose. Those routing, DNS and tunnel registrations are leaving this bootstrapper. I remove their usings instead of leaving them unused so the file's dependencies match what it actually wires. I still need to confirm that no registration left in Bootstrap needs a type from those namespaces, and that whoever resolves the routing, DNS and tunnel interfaces gets them from somewhere else. Otherwise resolution probably fails at runtime, not at compile time.

The comment on the container assignment claims that a second Bootstrap call replaces the container and drops earlier registrations. I am rewriting it to say the container can be set only once and a second call throws. I need to check the HydraIoc.Container setter to make sure it really does throw on reassignment. A test should pin that down: call Bootstrap twice and expect an exception. Another should resolve each interface still registered here and check it returns the same instance every time.